On a non-Windows runtime such as Mono, the application's form images do not load. The message form picture, the up/down button icon, the face background and many other pictures across the app are missing. These paths are built with backslash separators. The files themselves are found by File.Exists, but the image load then fails. Images should load the same way on Windows and non-Windows hosts.

The picture paths in this form are built as exepath, or the executable's directory, plus a literal "\\Picture\\..." segment. One example is MessageForm.bmp, and down.png is built the same way, while face.png starts from the directory of Application.ExecutablePath instead of exepath. The code guards each load with System.IO.File.Exists before calling Image.FromFile. The check probably passes on Mono because the managed IO layer tolerates backslashes, but GDI+ opens the path exactly as given, so the load fails where the separator is '/'. I'll put the fix at the point of the call. BelleTix.FuncLib gets a helper, LocalPath, that replaces '\\' with Path.DirectorySeparatorChar. Every Image.FromFile argument gets wrapped in it. That is a smaller change than rewriting each path with Path.Combine, and the string concatenations with exepath stay as they are. On Windows the replacement does nothing. The same wrapping goes into the other BelleTix forms, including the progress bar and status strip pictures and the painted cell images. I'm also adding a SystemFolder helper to FuncLib for font lookup under Mono, which isn't used here.

One edge case: a path with a real backslash in a file name would be mangled on Unix, but these asset names contain none. A test should check that LocalPath returns its input unchanged on Windows. On a Unix host it should produce forward slashes, and images such as Picture/down.png should actually load there.